Two user-facing paths have no test coverage. The first is the update check (MIBERIO_CheckUpdates): when no licence environment is present, it should report that and start no installation. The second is exit: when the RemoveRuis setting asks for it, the toolbar files of installed features should be deleted and the request cleared. Regressions in either path would currently go unnoticed.

The suite already drives commands through HostUtils.RunCommand and captures output with Host.Capture. For the update check, I point DownloadUrl at the test host so that the only thing stopping the command is the licence step. I then assert two things: the output contains "Missing Sentinel environment.", and InstHelper.InstallationOnGoing() is false. Together these pin down that the command stops at that point and does not leave half an install running. I won't go further into that check than its message.

For exit, I install a feature zip containing Tool78.rhp. I create Tool78.rui under the per-user McNeel Rhinoceros 6.0 UI Plug-ins folder, making the directory first because a test machine probably lacks it, and then set RemoveRuis. RhinoApp.Exit ends the message loop it runs in, so I call it through Host.OnUiThread with a condition that never asks to keep pumping. That part of the host harness probably needs a look or an adjustment so that it returns cleanly when the loop is ended. The test asserts that the .rui file is gone. It also asserts that reading RemoveRuis with a default of true yields false, which proves the setting was actually written back rather than just left unset.